The receiver test fixture does not put the machine registry back the way it found it. If no VideoReceiver key existed before the tests ran, the key is left behind afterward. If the key existed but had no SnapshotPath value, any value the tests write stays there. On Mono the restore can also be lost when the run ends. Teardown should return the registry exactly to its state before the tests.

Right now the fixture records `userSnapshotPath` with `Registry.LocalMachine.CreateSubKey("VideoReceiver").GetValue(...)`. That call creates the key just by reading it, so the test changes the machine before it has done anything. The key object is never disposed either. At teardown the value is written back only if it was non-null. That gives two leaks. When the key did not exist, it stays, because the read created it. When the key existed without SnapshotPath, whatever the tests wrote is kept.

I'll record two things separately: whether the key existed, found with `OpenSubKey` so nothing gets created, and the value, read through `Registry.GetValue` on the full path, which returns Nothing if it is absent. In teardown, if the key did not exist, I remove the whole tree with `DeleteSubKeyTree(..., False)` so it does not throw if the tests never made the key. Otherwise I open the key in a `Using` block and either delete the value (again tolerating its absence) or set it back. Mono writes a changed key to disk lazily, and the test process can exit before that happens, so I call `Flush` before disposing. A test should cover each starting state: no key, key without the value, and key with a value. After teardown the registry should match the starting state. The `OpenSubKey` probe also returns a key that is never disposed; that probably deserves a look too.